In the workshop cart's orthesis list, choosing to continue editing a project or to clone it crashes when the project's patient has no appointments left. The code picks the patient's first appointment so the editor has a current appointment, and with an empty list that lookup throws. Projects whose patients have lost all their appointments therefore can't be reopened or copied. The editor should still open in that case, using the appointment the workshop project itself belongs to. Patients who do have appointments should see no change.

Both the "continue edit" handler and the "clone" handler in this FButton cart do the same setup. They set LastUsedSatellite, fetch the patient through the selected project's Proj_PatientID, and set Tools.CurrentAppointment with GetVAppointmentByID on GetAppointmensOfPatient(pat.Pati_ID, string.Empty)[0].Appo_ID. Only after that do they build PatientVM and MainControl, passing "open" or "clone". The comment says it outright: indexing with [0] assumes at least one appointment. An empty list throws before the editor is ever built.

The fix I want keeps the current rule, the first appointment in the returned order, whenever one exists. When the list is empty it falls back to the selected WorkshopListItemVM's Proj_AppointmentID. I'll use FirstOrDefault()?.Appo_ID with ?? so the whole thing stays one expression. I prefer this over a Count check with an early return because the user still gets into the editor, and the project's own appointment is the natural context for it. I'm not changing the order or the filter argument. The comment needs rewording, since it describes the old assumption. FirstOrDefault needs System.Linq in scope, which still needs a check in this file. One open question is what GetVAppointmentByID does if Proj_AppointmentID is itself empty or points to a deleted appointment. I'm leaving that as it is, but it's worth a look.

The same pattern appears in the Orthesis cart and in the Atelier cart, where it is .First() with a single argument, so all of those get the same fallback. A test should check two things. With a patient who has appointments, CurrentAppointment should still be the first one returned. With a patient who has none, both the open and clone paths should reach MainControl, with CurrentAppointment loaded from Proj_AppointmentID and no exception thrown.